Two integration tests are flaky. They read server state right after the client sends something asynchronously: the merged highscore save, and the new acquisition entry from AppsFlyer conversion data. The tests should wait until the server actually reflects the change before asserting, so they stop failing intermittently.

In the highscore merge test, the client writes the merged save back to the server asynchronously. The test asserts on `run.Server.Saves[player]["highscore-2"]` right away, so it races the upload. In the acquisition test, after the "spring" conversion callback the test runs a fixed "wait 1" and then indexes `Acquisition()[1]`. That assumes the second entry arrives within that interval, which is not guaranteed. A fixed delay is both slow and unreliable, so I'd rather poll for the observable condition.

`run.WaitFor` already exists for this, so I'll wait until the highscore equals 50, and until `Acquisition().Count == 2` before indexing. I'll keep the existing assertions after the waits so the expected values are still pinned explicitly. The acquisition lambda in the other test uses `?.` on "acquisition", because it can be null before the first entry lands. I should probably check whether `Acquisition()` here can be null during the wait too.